The LV-to-HV conversion screen fails silently. When converting normal or error transactions throws, the operator gets no message and nothing is written to the log, so nobody can tell what went wrong. Failures should be logged with the method they came from, and the user should see the standard error message. The status filters "8" and "15" also need to keep matching transactions whose response code has 307, 209 or 202 in positions 2–4, while expressing that match differently.

Right now subConvertLV2HV and subConvertLVErr2HV both end in a bare catch (Exception) that just returns false. The exception is thrown away. The caller gets false, but the user gets no feedback and nothing goes to the log. The success path already calls MessageBox1.Show, so the failure path should tell the user something too. I'll bind the exception as ex and call clsCommon.fcnWriteLogFile with a location string that names the module, form and method, so the two methods can be told apart in the log. Then I'll show the shared "MSG001" text from clsCommon.fcnGetMessage with MessageBoxType.Info. A shared message code keeps the wording consistent and doesn't expose raw exception text in the UI. Both methods still return false, so callers are unaffected.

For the filter, cases "8" and "15" currently use SUBSTR(tbltrx.RESPONSE_CODE,2,3) IN ('307','209','202'). I'm changing that to three LIKE patterns, '_307%', '_209%' and '_202%'. The single-character wildcard skips position 1, and the next three characters must match, so the selected rows stay the same. That holds even for a code exactly four characters long, because '%' also matches an empty tail. Null response codes fail either form. In case "15" the LIKE terms stay inside the existing parentheses, OR'd with PROCESS IN (2,3), so the grouping with the earlier AND clauses is unchanged.

A test should force an exception in each conversion method and check two things: a log entry under the right method name, and the MSG001 box. It should also check that filters 8 and 15 return the same rows as before, including codes like 'X307…' and short four-character codes.